There is no test covering buying power for diamonds from the buy-power view. Buying should spend the diamonds, add the power, close the view and show a success hint. When the player cannot afford it, the view should stay open with an error hint, and power should not change. This should be pinned down so regressions are caught.

The flow I want covered is the buy-power view. It shows a price and an amount. Clicking OK asks the server to trade diamonds for power, then either closes with Language.BuyPowerSucess or shows an error hint. Nothing in the test class exercises it yet, so I'm adding a test beside the other UI tests. It uses the same helpers they use: TestHost.EnterGameAsGuest, Have, Show and TestHost.Pump.

The test gives the guest exactly 10 diamonds, presumably with the first argument to Have being gold at 0, though I'll check the helper's signature. It then checks that the labels read "10" and "5". The first purchase should leave power up by 5, diamonds at 0, the view closed, and the success hint shown. The second purchase, with no diamonds left, should surface ErrorCode 6. I assume that code means not enough diamonds, and I need to confirm that in the error table. After that, I wait for the waiting view to close so the response has really arrived. Then I assert that the buy view is still open and power is unchanged. Finally I close the view so later tests start clean.